The test helpers have a shared, unqualified way to list every loaded Unity object of a given type. The job, lobby and game helper tests all call it, including for dung, beetle and game-mode data, the bunny spawner, the ground and wall colliders, and the lobby's match-rules screen and button. The tests now drive more than one game instance, so an unqualified lookup no longer says which instance it inspects. Every such lookup should name the host instance explicitly, so that assertions about rules applied on the host are checked against the host's own objects.

Right now the game helper class holds a static `All<T>()` that calls `Resources.FindObjectsOfTypeAll(Il2CppType.Of<T>())`, filters the result with `OfType<T>()` and returns an array. It carries no notion of which game instance it runs against. The job tests use it for `DungBallDataSO`, `BeetleStatsSO`, `GameModeSO`, `BunnySpawner` and the "Ground" `BoxCollider`. The lobby tests use it to find the `BBMR_MatchRulesScreen` and `Button_MatchRules` objects, and the `Walls` helper uses it for the wall colliders. Other helpers such as `Balls` already go through `Host.Balls()`, so the rest of the test API is already addressed to a specific instance.

That is the mismatch. Assertions like "the dung max size is 7 after the rules apply" or "move speed is back to 8 after `OnDeinitializeMelon`" are claims about the host's game. The lookup that feeds them should come from the host too. It should not come from whatever context the bare `Resources` call happens to run in. I'm moving the lookup onto the host object so the call sites read `Host.All<T>()`. That matches `Host.Balls()` and makes room for the same query against a client later. I still need to check that the host type exposes `All<T>()` with the same `UnityEngine.Object` constraint and array return. Callers use `.First()`, `.Single()`, `.Where(...)` and pass it to `Assert.Single`, and all of those work on an array. Once the helper's own `All<T>()` is gone, the `Il2CppInterop.Runtime` import has nothing left to use and comes out.

The other option is to keep the bare `All<T>()` and add a host-qualified one next to it. I'd rather not. Two lookups with different scopes invite the wrong one in new tests. Removing the unqualified version makes the compiler point out every call site that needs fixing.

In the same pass I'm changing what the host writes to the lobby in `Session`. Today it publishes `local.ToJson(false)` before `ReadReceived`. The host should publish `Active?.ToJson(false)` instead, computed after `ReadReceived`, so the lobby carries the same JSON the host compares against `_appliedJson`. Because `json` can be null, I need to look at whether `Active` can be null in the host role before relying on `json!`.

Most tests should only need the call-site renames. The teardown test after `OnDeinitializeMelon` needs a closer look. It must still find the host's data objects and see the restored values (max size 5, explode count 3, move speed 8, match duration 600). The lobby test also has to keep asserting exactly one rules screen and one rules button on the host after re-entering the Lobby scene.